In the hero info screen, the loop that fills the word slots fetches the same WordCtrl component from the container child twice for every word. This repeats work and makes the loop harder to read. Each word slot should be resolved once per iteration, and what the panel shows must not change.

Right now the words loop calls goWordContainer.transform.GetChild(childIndex).GetComponent<WordCtrl>() twice in a row. The first call assigns words[i] to word and the second sets isBuffOrDebuff to false. Both calls reach the same child, so the second lookup adds nothing. GetComponent is not free, and repeating the long expression makes it easy for the two lines to drift apart. I'll keep the component in a local wc and set both fields through it. I could rework the loop around a component array, but childIndex carries on into the buffs loop after it, so I'm keeping the current indexing. That way the order of slots stays the same.

Behaviour should be identical. The same child gets the same two fields. If a child has no WordCtrl, it still fails with a null reference, as it does now. The buffs loop probably repeats the same double lookup and needs a look. The helper caching changes in WordHelper and SkillHelper are separate from this. A test should check that after a refresh, the first words.Count children hold words in order with isBuffOrDebuff false.